The WMI collector's property loop copies each property name into a second local that adds nothing, and a few nearby services have the same kind of clutter. Each property should be read under a single clear name so the code is easier to follow. What the collector reports must not change: string values, comma-joined arrays, counters in raw mode, and an empty value plus a log entry on failure.

Right now each iteration copies `prop` into `prop1` and then uses `prop1` everywhere: to build the WQL query, to index `mo.Properties` and `mo[...]`, to call `AddProp`/`AddCounter` and `WMIPerfCounter`, and in the exception log and fallback `AddProp`. The copy looks like the old habit of guarding a lambda from capturing a shared loop variable. `prop` is probably a foreach variable, and since C# 5 each iteration gets a fresh one, so the guard is moot. I still need to check the loop header to confirm it is a foreach and not a `for` over an index. I also want to confirm that `ForEachAndDispose` runs the delegate synchronously, inside the `using` block, before the next iteration. If it does, capture cannot go stale even in principle. So I use `prop` directly and keep the logic and branches exactly as they are.

The same tidy-up fits elsewhere. There is a null assignment made right before a new `Dictionary` is created, and a `converterHelper` local that is used only once. A test should check that every requested property comes back under its own name. It should cover string, array and raw-counter values, and a property that throws, which should be stored as an empty string under the correct name.